A new game has no way to reach the general store. Today the store exists only as a closed panel that a test builds on a separate canvas, alongside its own SaleManager. Nobody in town sells anything, and the general store's daily stock is not part of a normal world setup. Walking up to the shopkeeper in Town9, Emmett, should greet the player with a welcome line and offer "What are you selling?". That option should open the store, so the player can buy items such as Bread for coins like in a real playthrough.

Right now `Build` in the shop scene helper creates a SaleManager for `GeneralStore` and then a panel under a fresh "ShopCanvas". This makes the store a standalone fixture. Nothing in the town scene puts a shopkeeper in place, so a player who starts a new game never meets the store. The SaleManager also lives only as long as a test that built it, which is probably why the world rig currently creates one by hand with DontDestroyOnLoad.

My plan is to add a helper that builds Emmett at a given position. He gets a Rigidbody2D, a small BoxCollider2D, a Graphics child with a SpriteRenderer, and an NPCAI marked `_shopKeeper`. His lists are empty apart from a single one-liner, "Welcome to the General Store!". His `ui` field points at a shop panel parented under him, so the shopkeeper response can open it. The town build places him in Town9 at (-20, 0).

The sale manager moves out of `Build` and into the world setup, next to the mail manager. That way the overnight pass and the store share one instance, and the rig no longer makes its own copy. `Build` stays as a bare panel whose stock comes from that shared SaleManager, and its summary needs to say so. One thing I still need to check is whether existing shop tests that call `Build` directly still get a SaleManager from somewhere.

The tests should walk a new game up to Emmett and press F to talk. They should check the greeting, click "What are you selling?", and confirm the shop is active with Bread listed first. Buying it should take coins to 50 and add one of item 3032. A second test should check that the general store's rotating stock is rolled again when day 2 begins.